The Initialize-* model cmdlets declare their alias with a redundant `(string)` cast on the string literal, e.g. on InitializeContentLibraryItemDownloadSessionKeepAliveRequest. It is noise that clutters every cmdlet class. I want the alias attributes written as plain string literals, with the alias names unchanged.

Each Initialize-* cmdlet class carries an Alias attribute whose argument is a string literal wrapped in a `(string)` cast, for example on InitializeContentLibraryItemDownloadSessionKeepAliveRequest, InitializeContentLibraryFindSpec and InitializeContentLibraryItemFileChecksumInfo. The literal is already a string, so the cast does nothing. The attribute receives the same single alias either way. The cast probably came in with whatever produces these classes and got copied everywhere.

I drop only the cast and keep each literal exactly as it is, so the exposed aliases do not move. One case I check is that AliasAttribute takes a params string array. A single bare string literal still binds as one alias, and it does not become an ambiguous or null argument. The same cleanup has to go to every sibling cmdlet file that has the pattern, so the remaining occurrences still need a search. A test should confirm that each cmdlet can still be resolved by its alias name after the build.